The trade license fee screens pass different product family names, such as Licenses, Trade and Trd, when they ask an application for balances, paid fees, payments or waivable fees. These should all name the same single trade license family. Then every fee query is scoped to that product and the code compiles against the shared enum.

In this file, the balance lookup calls fee.Application.GetAllBalances with the APFeesOnly, DepositFeesOnly and BalanceFees flags and CDRProductFamily.Licenses. The paid-fee load calls trade.Application.GetPaidFees with the same Licenses value. Sibling fee pages use Trade or Trd for the same product. The shared CDRProductFamily enum now has only TradeLicense, so these older names no longer resolve, and they probably never agreed on one family in the first place.

I'll change both calls here to CDRProductFamily.TradeLicense and leave the flags, the fee keys and the success handling alone. I could add aliases to the enum instead, but that would keep several names for one product, so I'd rather fix the call sites. The GetPaidFeePayments, GetAwaitingFeePayments, GetUnpaidFees and GetWaivableFees callers need the same change, and I should search for any other stale names. A test should check that the balance and paid-fee calls pass TradeLicense.